The scoreboard output's list of serial ports misses adapters. It filters for FTDI and SerialUsb device types, but the device enumerator tags plain serial ports and unrecognised FTDI devices differently. The enumerator's type names and its consumers need to match so COM ports appear again.

The enumerator maps a board letter, A to D in either case, to UsbDeviceType.UsbGen7TimerBoardA through D, and anything else to Unknown. A COM port found through WMI becomes a UsbDeviceInfo with type SerialPort and its ComPort set. The output device's GetConnectedDevices filters on FTDI and SerialUsb, so it probably never sees these ports. The fix is to settle on one set of names: Gen7TimerBoardA–D for the boards and ComPort for plain serial ports. The enum definition itself probably has to be renamed to match, which still needs a look.

I prefer renaming the members and updating the consumer to filter on Unknown and ComPort. Adding more cases to the consumer's filter would leave two vocabularies in use. The letter mapping keeps its case-insensitive behaviour, and an unknown letter still gives Unknown. Unknown now serves as the catch-all for FTDI devices of no known product, so the consumer must accept it. Other callers that use the old names still need checking. A test should pin down that a WMI COM port comes out as ComPort with its port name, that letters a–d and A–D map to the matching board, and that the output device lists the COM ports of both Unknown and ComPort devices.